The event-centre tournament test doesn't test what players see. It injects a made-up running "gather" tournament instead of using the list the test server sends. It passes as soon as the tournament dialog exists, even if the tournament's summary never loads. It also resets the tournament list to empty afterwards, which can disturb later tests. Separately, the player's tournament score is one number, even though a player can be in several tournaments. The tests should use the server's real tournaments, prove the summary is actually shown, and check the score of a named tournament.

Today the first test builds a fake TournamentInfo with the id "t1". It has templateId "gather", a player category, an openAt a minute in the past, a closeAt an hour ahead and one empty tier. The test pushes it in with FakeDispatch on TOURNAMENT_LIST. After tapping the row it waits for GetDialog(GUIDialogId.TournamentView) to be non-null, but it ignores what RunUntil returns and then asserts the dialog separately. In the finally block it dispatches an empty RpTournamentList to clear the fake.

There are three problems with this. The class runs against a GameAgainstServerFixture, so the real server already sends a tournament list, and the fake "t1" is not a tournament the server knows. Any summary request the view makes for "t1" probably gets no useful answer. The test only checks that a dialog exists, so it cannot tell a view with a loaded summary from a blank shell. Finally, the empty list dispatched in cleanup replaces whatever list the server sent. Other tests in the same fixture may then see no tournaments at all.

I'll drop the helper and the fake dispatches and let the server's list drive the daily activity grid. The existing assertion that the row reads "tournament.gather.name" stays, so it now depends on the server having a running gather tournament. That is a precondition I need to keep in mind if the test ever fails there. To prove the view is really filled in, I'll find the TournamentView component and wait until its trSummaryRoot is active. That root probably only becomes active once the summary has arrived, which I should confirm in the view code. I'll wrap the whole condition in Assert.True so that a timeout fails the test instead of being ignored. I considered keeping the fake list and faking a summary too. I rejected that, because it would test the fakes rather than the request and answer round trip against the server.

The second test opens TournamentPlayerRanks for the first tournament in mGame.Player.tournaments. It then compares a single mGame.Player.tournamentScore with the score label on the rank row. With more than one tournament, one score field is ambiguous: it is unclear which tournament it belongs to. I'll read the tournament id once into a local, use it to open the dialog, and ask the player for that tournament's score. That means the test player needs a per-tournament score lookup keyed by id, and the old single field goes away, so its other users need a look.

Around this, the tournament proxy is becoming the single place that hands rank answers back. It already does this for the summary and player ranks, and now does it for alliance and member ranks too, each through a callback that fires once. The alliance and member rank mediators then show the ranks instead of only sending a request. These changes don't touch this file directly, but they are part of the same effort to make the tournament screens show real data.

The tests should pin down two things. First, opening the tournament from the daily activity shows a summary from the server rather than just an empty dialog, and closing the daily activity closes the view. Second, the score on the player's rank row equals the player's score for that same tournament, and that score is positive.